The sheet view screen's factory for the task report wizard dialog view model is named `createtaskReportWizardViewModelFactory`, with a lowercase "t" in "task". This breaks the camelCase convention that every neighbouring factory and constructor parameter follows. It makes the name harder to read and harder to find when searching for "TaskReportWizard". The constructor parameter, its XML doc `param` tag, the backing field and the call site in the report-creation code should all use consistent camelCase. Behaviour must not change.

Right now the screen's constructor takes an optional `SexyInject.Constructor<TaskReportWizardDialogViewModel>` parameter named `createtaskReportWizardViewModelFactory`. It stores it in a readonly field of the same name. The report flow later calls that field to build a `TaskReportWizardDialogViewModel` inside a `using` block. The local variable there is already spelled `createTaskReportWizardViewModel`, so the casing even differs within that one statement. The only problem is the lowercase "t". The field, the parameter, the `<param name>` in the constructor's doc comment and the invocation all carry it. The code behaves correctly.

I'm renaming all four places together to `createTaskReportWizardViewModelFactory`. The field declaration and the call site live in other parts of the class, so they have to change at the same time or the build breaks. The doc `param` tag must match the parameter name, or the compiler will warn about an XML comment for a nonexistent parameter. I'm not changing the type, the `= null` default or the assignment order in the constructor.

One thing needs a look first. If the container resolves constructor parameters by name, or any caller passes this argument as a named argument, the rename would affect them. That should be grepped for before finishing. The DI wiring probably resolves by type, since the parameter type is a distinct generic, but I'll confirm. Beyond a successful build and no new XML-doc warnings, there is no behaviour for a test to pin down. The existing report-wizard path should keep working unchanged, since only the identifier spelling changes.